The horizontal and vertical centre alignment modes go by different names in different parts of the main window. The align menu builder and its icon drawing call them CentreHorizontal and CentreVertical. The keyboard or command handlers call them CenterHorizontal and CenterVertical. Two names for the same member cannot both match one enum, so the code is inconsistent and probably does not build cleanly. I want one agreed name for each of the two centre modes, used everywhere, so that the align menu, its icons and the align commands all refer to the same members.

In this part of MainWindow, the align flyout has one Item per FrameAlignment.AlignMode. Each Item calls AlignSelected with that mode and gets its icon from AlignIcon with the same mode. AlignIcon switches on the mode. The two centre cases draw a thin rule (AlignRuleBrush) and two bars (AlignBarBrush) that share a centre line. Here the centre members are written CentreHorizontal and CentreVertical. The other MainWindow partial has OnAlignCenterX and OnAlignCenterY, and they use CenterHorizontal and CenterVertical. At most one of those spellings can match the enum. The rest of the codebase is being cleaned up in the same pass, for example TemplateOpinion.Hidden/Favourite become Disliked/Liked and the LayoutFilter members are renamed. So the plan is to settle on HorizontalCentre and VerticalCentre and point every caller at them.

I could add aliases to the enum, or keep one spelling and patch only the other caller. That would leave two names for one value, which is the same muddle this fixes. Renaming every reference to a single member is cleaner. It also lets the compiler catch any use I miss.

In this file, six references need the new name: the two menu items (each uses the mode twice, once for the action and once for the icon) and the two case labels in AlignIcon. The bar geometry and its comments about the shared centre x of 9 and centre y of 7 stay as they are. So do the Strings keys AlignCentresHorizontally and AlignCentresVertically, and the Left, Right, Top and Bottom entries. The handler names OnAlignCenterX and OnAlignCenterY in the other partial also keep their names; only the members they pass change. The enum definition itself, and FrameAlignment's own switch over the modes, need a look so they use the same names. If AlignMode is ever saved or read by name, for example in settings or undo data, that also needs checking, because a rename would break stored values.

A test should check three things. Each menu entry and each command handler passes the intended mode. AlignIcon produces a distinct, non-empty icon for every AlignMode value, so a renamed member cannot fall through to the default. Aligning by HorizontalCentre and VerticalCentre lines up frame centres on the matching axis.